After a POP-to-PC return, the recompiled ARM9 function sets the CPSR Thumb bit from bit 0 of R14 instead of from the popped return address. This can leave the CPU in the wrong ARM/Thumb state after returning. The Thumb bit should follow the address the return actually branches to.

Right now the tail of this function reads `ctx.R14` into `indTmp`, calls `Recomp.IndirectJump(ctx, popPC)` and then `Recomp.TailJump(ctx, indTmp, retAddr)`. At `L_Return` it rewrites CPSR bit 5 from `ctx.R14 & 1` under the 0xFF mask. An interworking return picks ARM or Thumb from the low bit of the target it branches to, and that target is `popPC`, not the link register. R14 can hold an unrelated value at this point, so the state can come out wrong.

The fix is to take bit 0 of `popPC` instead. I keep the same expression shape, the clearing of 0x20 and the 0xFF mask, and I reword the comment to say "return address". I could use `indTmp`, which is close at hand, but it is just a copy of R14 and would keep the same bug. The same pattern appears in many other recompiled functions, and each one needs its own return-address local: `returnAddress`, `eja`, `jumpTarget` and so on. A test should pop an odd address while R14 is even, and the reverse, then check that bit 5 follows the popped value.